The online and network tests each carry their own copy of the loop that drives live components' Update calls until a condition holds. The copies have already drifted apart. One shared pumping routine in the scene-test base is wanted, so every test drives frames the same way.

In `OnlineTests`, `Pump` runs up to 400 rounds while `until()` is false. Each round walks `MonoBehaviour.Live`, keeping only `Client` or `Server`. For a behaviour found in `players`, it first sets the static `clientCallbacks` and the "PlayerName" pref. It then sends "Update" and sleeps 5 ms. `NetworkTests` has a nearly identical local function that sets `current` to the client index before each Update and has no type filter. I'll move the loop into `SceneTest` as a protected static that takes the condition plus a per-behaviour hook run just before that behaviour's Update. That is what both callers need, and ordering matters because the static callbacks must be in place before Update fires. `OnlineTests` keeps its final `Assert.True` with the log. The `System.Threading` using moves to the base.

One difference is that the shared loop has no `Client`/`Server` filter. Online tests will therefore also update any other live components, which I should check are harmless. The existing online and network tests should still pass, with messages still landing on the right player.